The wrapper classes in PlayFab.ClientModels, such as UserDataRecord, use awkward local variable names in their constructors and field accessors: `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`. These names are hard to read. They look like reserved identifiers, and "unused" suggests something the code does not mean. Please give these locals short, plain names and use the same names in every client model wrapper, so the classes read alike and are easier to review. Nothing a caller can observe may change: constructors, exceptions and field reads and writes must behave exactly as they do now.

Each wrapper constructor, UserDataRecord's included, calls `IL2CPP.il2cpp_runtime_invoke` with the native `.ctor` method pointer. It stores the result in a verbatim identifier, `@__unused_exc_param_name`, and receives the exception pointer through `out var __exception_local`, which it then passes to `Il2CppException.RaiseExceptionIfNecessary`. The field getters compute an address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`, hold it in `__fieldPtr`, and then dereference or box it. The string setter keeps the native object pointer in `__this` so it can pass it to `il2cpp_gc_wbarrier_set_field` together with the computed field address.

None of this is wrong. The trouble is the names. The `@` escape and the double leading underscores make every line noisy. "unused" on the invoke result reads as a warning that something has been forgotten. Because the same few lines repeat in every model class, the noise repeats too.

I am going with a straight rename: `ret` for the invoke result, `exc` for the out exception, `fieldPtr` for the field address, and `thisPtr` for the native object pointer. The code itself suggests an alternative: since the invoke result is never read, I could drop it with a discard. I am keeping a named `ret` so that every constructor stub keeps the same shape. It is also a natural place to read a return value if one of these stubs ever needs it. I am not restructuring anything, such as pulling the offset arithmetic into a helper. That would change the shape of dozens of classes and would make any behavioural difference much harder to spot in review. A pure rename leaves every call, cast and argument order exactly where it is.

The one edge case I check is name collisions. In the setter, `value` is the implicit parameter and `this` is a keyword, so `thisPtr` cannot shadow either one. `exc` and `ret` do not clash with any member I know of on these classes, but I still need to confirm that no model declares a field or property with one of those names. Assigning a non-constant call result to `ret` without reading it probably raises no new compiler warning, because the old `@__unused_exc_param_name` was in the same position. The explanatory comments stay as they are: the note that LastUpdated needs no write barrier, the boxing note on Permission, and the write-barrier note on Value.

This is not limited to one file. UserGameCenterInfo, UserCustomIdInfo, UserAppleIdInfo and UserAndroidDeviceInfo have the same constructor and accessor shape and need the same four renames. The other wrappers in the namespace probably do too, so I will search the whole tree for the old identifiers to make sure none are left and the naming stays consistent. Accessors of other shapes, such as reference-typed object fields or value-type setters, still need a look to see whether they use `__this` or `__fieldPtr` in a different pattern.

A test should show that behaviour is unchanged. Constructing a UserDataRecord must still surface a native constructor failure as a managed exception. Reading LastUpdated must return the stored DateTime. Permission must still come back as a boxed copy, so changing the returned wrapper does not touch the record. Setting Value and reading it back must round-trip the string through the write-barrier path. A build of the whole project also confirms that every reference was renamed and nothing still points to an old name.